The menu code in JsMenu holds several throwaway local variables that are assigned once and used immediately on the next line. Examples are a rotation held only to pass to Instantiate, a page object held only to destroy it, and a parsed cube size held only to copy into levelSizeSelection. They add noise to an already deeply nested class. These spots should read more directly, with no change to menu behaviour.

I'm inlining three single-use locals in JsMenu. The first is in the slide-in path guarded by EventStates.isMoving. There a `rotation` local is set to Quaternion.identity and then passed straight to Object.Instantiate. The second is in the history-clearing loop. There `objToDestroy` is set to null, overwritten at once with `menuPageHistory.pop() as GameObject`, and then destroyed. The third is in the "cubeSize" button branch. There `cubeSizeSelection` holds the result of UnityBuiltins.parseInt only so it can be copied into levelSizeSelection. None of the three is read again, so passing each expression directly is equivalent.

I'm not renaming fields or restructuring the deep if/else nesting, which would be a much riskier edit. Evaluation order stays the same. pop() still runs once per iteration, and the loop bound still comes from `menuPageHistory.length`, captured in pageCount before the loop. A null from the `as` cast goes to Object.Destroy exactly as before. parseInt still runs before createMenu and before the GUI text is updated. Nothing outside this file needs to change. A useful check is that clearing the history still destroys every page, and that selecting a cube size still sets levelSizeSelection and shows it in currentLevelGUIText.